The Firebird data store's FillDataTable and its transaction-aware fill use names that mislead anyone reading them. The flag meaning "the caller supplied this connection" is called ownConn, which reads as the opposite. The FbDataAdapter is called myCommand, although it is an adapter and not a command. The other data stores are getting consistent names for the same ideas, so the Firebird one should match. Behaviour must not change: provided connections stay open, connections created inside are closed, and clearing, filling, schema loading and the timeout work as before.

In FillDataTable, a boolean is set to true when aConn is an FbConnection. The code then reuses that connection, or creates a new FbConnection from conString, and in the finally block closes dbConn only when the flag is false. The comment already says the flag is true when the caller supplied the connection. The name ownConn says the reverse, so the existing `if( !ownConn) dbConn.Close()` reads as "close it when we don't own it". That is exactly the kind of inversion that invites a wrong fix. The adapter wrapped around selCommand is named myCommand in both FillDataTable and the transaction overload. That makes `myCommand.SelectCommand.CommandTimeout` look like a command with a command inside it.

I'm renaming rather than inverting the flag's meaning, because inverting it would mean flipping the test in the finally block, and that carries a real risk of closing a caller's connection. I'm using connIsProvided because the SQL Server store is taking the same name for the same idea. For the SqlCe UpdateDB method, the name it had is moving to ownTxn, since there it really means "no transaction was passed". The adapter becomes aDataAdapter in both places.

I'm not touching the logic. DoClear still clears before the connection opens. The Open call is still guarded by the state check. Fill still runs before FillSchema when GetSchema is set. FbException is still routed through ilLIB.ThrowException( SQLError( fb)). The transaction overload still falls back to FillDataTable( null, ...) when aTxn is null. The comments need their wording adjusted so they mention connIsProvided, but what they describe stays the same. Something like the PrepareIdentityField parameter typo fix belongs to the same cleanup in another file and has no effect here.

Since this is a pure rename, tests should pin down behaviour rather than names. A connection passed in must still be open after FillDataTable returns. A connection created internally must be closed, including when Fill throws. The table must be cleared when DoClear is true, even if opening fails. The schema must be applied when GetSchema is set. The overload that takes a transaction must fill through that transaction's connection.